The level generator's code is hard to follow. Random rolls and the graphics setting all live in throwaway locals with meaningless names, and some of those names are reused across unrelated rolls. Conditions are wrapped in piles of redundant parentheses. One comment points readers to a hard-coded line number that no longer matches anything reliable. I'd like this file cleaned up so that each roll and setting has a name saying what it is, the conditions read plainly, and the comments stay correct. Nothing about how levels are generated should change.

The generator works entirely through small dice rolls. Start reads the "grafika" preference into a local called num and maps the values 1 to 5 to coile values of 8, 10, 14, 17 and 25. A value of 6 clears bud_dodatkowe, and any other value leaves coile as the inspector set it. The generujdomy coroutine declares three locals with no meaning: b, num2 and num. It uses num for the side-building roll and later for the pipe-or-wall roll on rooftops, num2 for picking which tower prefab becomes losowybud, and b for picking the left or right side. The small helpers (losujtor, losujtorbud, losujprzeszkode, losujbud11, losujbud22 and the bonus pick) each use their own local num. Most comparisons are double-parenthesised, and the side-building check is a five-deep nest of parenthesised ORs.

The problem is readability, not behaviour. When the same name carries the graphics level in one place and a die result in another, a reader has to re-derive the meaning at each site. The comment in Start also tells the reader to look at "line 157" for the roll that uses coile. That reference goes stale with any edit above it, so I'll describe the spot by method instead, as the side-building roll in generujdomy.

I'm keeping the names in the same Polish vocabulary as the rest of the class (ktorytor, losowybud, wylosprzeszkod), so the locals don't stand out. grafika matches the preference key it holds. rzut ("roll") covers every generic die result. rzutbud is the roll that picks a building, and strona ("side") picks the side of the street. I considered turning the if/else ladders into switch statements or lookup arrays, but that would change structure and invite subtle differences in fall-through cases. For example, Random.Range(1, 8) only ever yields 1 to 7, and each ladder silently does nothing for out-of-range values. A pure rename plus dropping redundant parentheses keeps every branch exactly as it is.

There are edge cases worth checking. Inside generujdomy the single rzut is reused for both the side-building roll and the later pipe roll, just as num was. Because the assignments happen at the same points, no value leaks between uses any differently than before. The side-building condition still accepts rzut from 1 to 5, and the roll is still Random.Range(1, this.coile). The 5/(coile-1) chance and the requirement that coile be at least 2 therefore still hold, and I'm only updating the variable name in that comment. The side ranges (10 to 39 and -40 to -11) and their comment stay the same apart from the renamed variable.

Only locals change, so no public member, serialized field or inspector value is affected. Other scripts that reference this component probably don't care. I still want to compile and search the file to make sure no stray num or num2 survives in a scope where it would now be undeclared.

For testing, the meaningful check is equivalence. With UnityEngine.Random seeded identically, a run before and after should produce the same sequence of instantiated buildings, obstacles, pipes and bonuses at the same positions. I'd also pin down the Start mapping: grafika 1 through 5 gives coile 8, 10, 14, 17 and 25, grafika 6 disables side buildings, and values such as 0 or 7 leave coile untouched.